The Security Information window fails to show the last trading date when opened from a future's row. It reads a LastTradingDt column from the scrip master, and that read raises an error. The window should display the contract's expiry as the last trading date, and opening it should produce no errors.

Today the Security Information window reads a LastTradingDt column from the scrip master. The master used by the browse tests has no such column, so that read raises an error. The existing test gets around this by not calling NoErrors and only checking the ISIN label and the mobile-number field. What the master does carry for a derivative is Expiry, stored as seconds since 1 January 1980. So the last trading date should come from that value, converted from the 1980 epoch, rather than from a column that isn't there. My guess is the real master probably lacks LastTradingDt as well. I'll need to look at where the window gets its row data, and change the lookup there.

Rows with no series, such as futures, still have to open the window, and equities may have no meaningful expiry. I'll check how an empty or zero expiry gets shown. The test should select the future, open the window, and compare LastTradingDate with the expiry from FindScrip("N","D",35001), formatted as "MMM dd yyyy h:mmtt". It should then call NoErrors so the missing-column failure can't come back unnoticed.